The gadget detail dialog still uses "card" in its naming. It has a field CardEntry holding a UIGadgetEntry and a property UserCard returning a UserGadget. In one branch of Open a temporary is called just "c". Everywhere else the code talks about gadgets, so these leftovers are confusing. They suggest there is a card concept involved when there isn't one. I want the dialog's names to describe gadgets consistently, so the class is easier to read and maintain. Nothing about the dialog's behaviour should change.

Right now DialogGadgetDetailController keeps the entry it was opened from in a private field called CardEntry. Open(UIGadgetEntry, bool) sets it, the cleanup path clears it, and the specific-skill cache check reads it through IsEquipped and CharacterHolderID. The favourite toggle handler also reads it, to refresh the entry and to pass it to OnChangeStatus. There is also a private getter, UserCard. By its doc comment it is null when the shown gadget is master data only. It drives whether the favourite toggle shows, and it is what the favourite handler reads and writes. In the exp-ratio branch of Open, the gadget is cast to UserGadget into a local named "c".

None of these names is wrong in what it does. They are just misleading. The field's type is UIGadgetEntry, the property's type is UserGadget, and the class, its doc comments and the container method RefreshGadgetEntryForUserGadget all say "gadget". A reader meeting UserCard could reasonably go looking for a card type. The one-letter "c" tells them nothing.

So this is a pure rename. The field becomes GadgetEntry, which matches the UIGadgetEntry type and the gadgetEntry parameter of Open. The property becomes OwnedGadget rather than UserGadget. Naming a property after its own type would read awkwardly in expressions like this.UserGadget.IsFavorite. It would also shadow the type name inside the class, and the "gadget is UserGadget" check in Open already uses that type name. OwnedGadget also says what the doc comment already says: it is the user-owned instance, or null. The local "c" becomes userGadget. That doesn't clash with anything, because the outer variable is "gadget".

Everything stays private, and the locals live only inside Open, so the rename should be contained to this file. I still want a quick search for CardEntry or UserCard elsewhere, for example reflection, string-based lookups or serialized references. These are non-public members with no serialization attribute near them, so a Unity scene or prefab probably doesn't reference them, but it's cheap to confirm. The public API stays as it is: Open, OnChangeStatus, FavoriteToggle and FGCanvas keep their names. The null-conditional logic also has to stay exactly as it is. That covers the Gadget != null && OwnedGadget != null guard, the comparison against IsFavorite that avoids rewriting the flag during Open, and the fact that OnChangeStatus may still receive null when the dialog was opened from a bare model.

One thing to watch is that every reference inside the favourite handler gets renamed together. That means the refresh call to MainUI_GadgetEntryContainer, the null check before Refresh, and the OnChangeStatus argument. The clear step that nulls the entry has to be included too. If one is missed, the code simply won't compile, so the compiler catches partial renames. Behaviour can't drift silently.

For testing, no new logic needs coverage. What matters is that existing behaviour is unchanged. Opening the dialog from an owned gadget entry should show the favourite toggle, with its state taken from IsFavorite. Flipping the toggle should update the flag, refresh the entry and raise OnChangeStatus with that entry. Opening from master-data-only gadgets should hide the toggle. Equipped entries on a holder that can't use the specific skill should still show the cache overlay. Any existing tests or manual checks of those paths should pass unchanged.